Scanning running processes for a matching executable path opens a process handle for each process checked and never releases it, so the application leaks handles every time it looks for matching processes. Separately, looking up a command for a file extension throws a null reference exception when the extension entry has no handler assigned. Handles should be released after each check, and a missing handler should simply yield no command.

In the process-matching loop, each candidate process is opened with OpenProcess using QueryLimitedInformation, its image path is queried into a StringBuilder, and any exception is swallowed because system processes often cannot be opened. The handle returned by OpenProcess is a local inside the try block and is never closed. A caller that scans often will steadily grow the handle count of our own process. The fix is to import CloseHandle from kernel32 and release the handle in a finally block. For that to work, the handle variable has to be declared before the try, starting at IntPtr.Zero, so the finally can see it.

The finally should only call CloseHandle when the handle is non-zero. OpenProcess returns zero on failure rather than throwing, and the existing comment already relies on that: the query fails and the process is skipped. Closing a zero handle would just be noise. I ignore the return value of CloseHandle, in line with the swallow-errors approach already used in this loop. Putting the close in a finally rather than after the query means it also runs when the query throws and the catch swallows the exception.

The command lookup takes the first matching file extension and then reads fe.Handler.Commands. The existing null-conditional only guards the extension itself. If an extension is registered without a handler, this throws. Adding a null-conditional on Handler makes it return null, which matches what callers already get when no extension matches. Commands itself stays unguarded. A test should cover an extension with a null Handler returning null. A second test could check that repeated process scans leave the handle count flat.